The safety plugin's invocation commands no longer build against the updated block handling, language model and settings-switch libraries. Some enum members were renamed, a parameter was renamed, and the language-change call now expects the model's language type. The same commands, such as switching a block to F_CALL or running a compile inside switched settings, should build and behave exactly as they do today.

In this file three call sites break. ChangeLanguage2FCALL passes ProgrammingLanguage.F_CALL, but that member is now spelled F_Call. ChangeBlockLanguage hands the ProgrammingLanguage it was given straight to changeBlockLanguage.ChangeLanguage, and that method now takes Siemens.Welrator.Lang.Model.Blocks.ProgrammingLanguage instead of the block handling's enum. The function switch's ChangeFunction no longer has a newValue named argument; the parameter is now valueToSet. The rename and the argument name are simple fixes. The language mismatch needs a decision. I could add an explicit mapping switch, or I could change every command method to pass the model type. The model's languages carry the same numbers as the block handling's, so a cast keeps the language and leaves every command's signature alone. I'll note that assumption in a comment at the cast.

The risk is that the two enums drift apart later. The cast would then quietly pick a different language, with no build error. A test should check that F_Call and the other languages the commands use convert to the model member with the same name, and that the per-block success value is still combined across all blocks. Other files in the namespace also need updates for helper methods that became static calls, the extra VariableSettings argument, the ambiguous DeviceData, and the section lookup.